The host loop re-scans the script type by reflection for its GUIText fields after every input line. It does this only to print their text. The set of fields never changes during a run, so this repeated lookup is wasted work each frame. The output should stay exactly as it is now.

Right now the loop reads each line from Console and sends Update and OnGUI. It prints timeScale, then calls type.GetFields(Members) and filters to fields whose FieldType is GUIText. It does this on every iteration, then prints each field's name and its text. The type is fixed once args[0] is resolved, so the filtered field list is the same on every pass. Reflection on each line is pure overhead.

I'll compute the list once, right after Load(type), and materialise it with ToArray. If I kept it as a lazy Where query, it would still re-run the FieldType filter on every enumeration. The loop body then iterates the cached array, and the field values are still read fresh through GetValue each time. The order stays whatever GetFields returns, just like before. A test should check that after several input lines the GUIText names and current texts still print in the same order and reflect updates.